The slider and 2D plane UI components in the EvneLio UIComponents namespace each have a private helper that repositions the knob from the current value. In both classes it is spelled "AdjustKonbRectangle", a typo for "Knob". The misspelling also appears in comments that explain why equal bounds are widened. It makes the code harder to search and read, since everything else says "knob". Please fix the spelling everywhere it occurs in these components, with no change in behaviour.

Both the one-dimensional slider and the two-dimensional plane control have a private method that takes a current value, stores it, normalises it against minValue and maxValue, and moves the knob rectangle to match. The slider version takes a float and the plane version takes a Vector2. Both are named AdjustKonbRectangle. They are called from the constructors after the bounds are sorted and the value is clamped, from Offset after the rectangle and knob_leftup_corner move, and from Update when the mouse sets a new value. Nearby comments also use the misspelled name to explain why equal bounds are widened by 2 on the slider, and per axis on the plane, so the normalising division never divides by zero.

The cause is plain: "Konb" is a transposition of "Knob". The surrounding fields already spell it correctly, for example knobSize, knob_leftup_corner and knobColor. Having one misspelled method among correctly spelled names makes searching for "Knob" miss these methods.

I am renaming to AdjustKnobRectangle rather than picking a new name such as UpdateKnob. A typo fix should stay a typo fix. Keeping the rest of the name means every caller changes by a single letter pair and the meaning stays obvious. The two overloads keep the same name, because they live in separate classes and the shared name shows they do the same job in each.

The change has to cover every call site in both classes: the slider's constructor, Offset and Update, and the plane's constructor, Offset and Update. It also has to cover the two comments that name the method, so the explanations about the zero divisor stay accurate. The methods are private, so nothing outside their classes can reference them. Still, I will search the project for "Konb" to catch any other occurrence, such as reflection strings or other comments, before calling it done. No logic changes. The clamping, the widening by 2 when bounds are equal, and the normalisation formulas all stay exactly as they are, so there is no edge case to reconsider.

No new behaviour needs testing. The real check is that the project compiles: a missed call site would fail the build, because the old name no longer exists. If there are existing tests for these components, they should pass unchanged, because construction, offsetting and mouse-driven updates still place the knob the same way.